The status bar in the main window always shows the frmScan "RadioButton2" scan-mode label, even when scans are set not to overwrite one another. It should show the mode that is actually configured, so users can see at a glance whether a new scan will replace the previous one.

At this point, where the status labels are reset (ZScan and AScan to " : - ", label 10 to "OK"), ToolStripStatusLabel11 gets its text from _lang.GetLangVal("frmScan", "RadioButton2") no matter what. That key looks like the caption of the overwrite option in the scan dialog. The label therefore claims overwrite mode even when _Scan_Settings.Overwrite_Scans is False. The fix is to pick the language key from that setting: "RadioButton2" when it is True and "RadioButton1" when it is False. This reuses the same captions the scan form already shows, so both places stay worded the same and no new text needs translating.

I still need to check whether other code updates label 11 when the setting changes in the scan dialog. This spot only sets the text at reset time. A test should set Overwrite_Scans both ways, trigger this refresh, and assert that the label matches the right caption.